Two test suites each carry their own private routine for opening a screen from the Home menu, and the copies have drifted apart. The screens suite waits until the Setup button is also lit before pressing keys, and its assertions report the state of Home's buttons and commissioning. The drivers suite waits only for the target button, so it can press keys before Home accepts them, and its failures say almost nothing. I want one shared way of opening a screen from Home that both suites use, with the stricter wait and the informative failure messages.

Right now the screens test class has a private OpenFromHome. It takes the target button through unit.HomeField and waits up to 60 with unit.WaitFor until that button and buttonSetup are both Enabled. Then it presses RIGHT at most six times until the button is Selected, asserts that it is, and presses OK. A private HomeState helper builds the failure text. For each of buttonLband, buttonGnss, buttonMf and buttonSetup it gives Enabled/Selected, and it adds the CurrentlyCommissioning value. The drivers test class has its own OpenFromHome. It waits only for the target button's Enabled, its not-enabled message is just the button name, and its "not selected" assert has no message at all.

The comment in the screens copy says why the extra wait matters: the keys only work once Setup is lit, meaning all cards have reported or 10 s have passed. The drivers copy ignores that. When it opens the GNSS screen or Setup early, its RIGHT presses can be lost, and the test then fails on a bare assert with no message and nothing to diagnose. That is a real gap, and the cause is simply that the two copies drifted apart. It is not a difference either suite needs.

I could sync the drivers copy by hand, but then there would still be two copies, and they would drift again. Every piece the routine uses already lives on the unit helper object: HomeField, WaitFor, OnUi and Press. So the natural home for it is that helper class, probably MmiUnit, next to HomeField and WaitForAllCards. I'll make OpenFromHome public there and keep HomeState as a private helper beside it. Inside the class the calls lose their unit. prefix, and HomeField is reached directly. This also fits the existing pattern, since HomeField already reads Home's private fields by reflection there. I'll add a summary comment on HomeState while moving it.

Call sites change mechanically. In the screens tests, the Lband, GNSS (both tests), MF and Miscellaneous tests call unit.OpenFromHome. In the drivers tests, the SBAS, routing, both password tests and OpenAdministration do the same. Both private copies are deleted. The drivers suite now gets the Setup wait and the HomeState messages. It may wait a little longer before its first key press, but only until Setup is lit, which is the point at which presses actually register. The RIGHT loop, its six-press bound and the final OK stay the same, so the menus each test expects after OpenFromHome should be reached just as before.

Edge cases: HomeField<object>("CurrentlyCommissioning") is read through the same reflection call. That lookup asks only for instance, non-public members, so CurrentlyCommissioning has to be a non-public instance field on HomeMenu for the lookup to work. The screens copy already relied on that, so moving it changes nothing. HomeState is still invoked through OnUi, so it reads the controls on the UI thread as before. Func and MmiButton must resolve in the helper's scope. That is likely, since the same namespace used them in the old copy, but the usings need a look. It is also worth checking whether anything else in the drivers file still uses the Func or Assert imports that only the removed routine needed.

No new test is needed; the existing screen and driver tests exercise the shared routine. What they should pin down is that each test still lands on its expected menu after OpenFromHome, and that the driver tests run reliably now that they wait for Setup.